The media-item code in the everyWhere database layer still uses the old identifier idTELREVEX. The shared response type used by this layer now calls the field idTVT. The MediasI update, insert and read paths need to follow that name, and the MediasI table column needs to become [idTVT]. Until that happens, the data access code and the response types do not agree and will not build. The files also carry unused using directives, including System.Windows.Forms, that should be cleared out.

Right now this file builds the MediasI UPDATE statement by concatenating computer.idTELREVEX into a SET [idTELREVEX]= clause. The INSERT names [idTELREVEX] in its column list and puts the value in as a quoted literal. The reader fills p.idTELREVEX from column 1 using GetInt32. The response classes in QuaviZo.sources now declare idTVT on TVToolsResponseMediasIEVW, and also on the MediasInfo variant, so every reference to the old member breaks. I am renaming both the member accesses and the bracketed SQL column names to idTVT.

That only works if the MediasI column in the databases this code targets is actually named idTVT. The connection setup covers CE, SQL Server and Jet/OLEDB. Whether a schema migration or a rename script exists still needs a look. The other option is to keep the SQL column as [idTELREVEX] and rename only the C# member. That would leave the column name and the field name disagreeing. I am choosing consistency and keeping the statement shapes exactly as they are. The optional startD and endD handling does not change.

Alongside this, I am dropping the unused System.Text, System.Windows.Forms, System.Data.SqlServerCe and Newtonsoft.Json directives. Before removing each one I need to confirm nothing in the file still depends on it. A test should round-trip a MediasI row through insert, update and read, and check that idTVT keeps its value and lands in column index 1. Other callers of idTELREVEX across the project probably need the same rename.